The byte2 vector struct, like its byte3, byte4, bool3 and bool4 siblings, hand-writes the same boilerplate: dimension and base-type constants plus its constructors. Copies of these patterns across many vector types can drift. The hand-written file should keep only what is specific to the type, while public behaviour stays unchanged.

Right now byte2 declares DIMENSIONS and BASE_TYPENAME, a main constructor taking x and y with default values and marked with both the System.Text.Json and Newtonsoft JsonConstructor attributes, a single-value splat constructor, and a copy constructor taking an in byte2. It also imports System.Globalization, System.Runtime.CompilerServices and System.Text.Json.Serialization. Because byte2 is a partial struct, I can cut this file down to the two JsonProperty fields and the equality members. The constants and constructors then come from one other part of the partial type, probably a shared or generated one, rather than from near-identical copies in every vector file. Once the attribute-bearing constructor is gone, the three usings have nothing left to serve here, so they go too.

The risk is that the other part has to supply exactly the same surface. The fields are readonly, so serialization depends on a constructor carrying both JsonConstructor attributes. Default parameter values must also be kept, because callers may rely on them. I still need to check that every caller of the splat and copy constructors compiles. The same trimming applies to byte3 and byte4, while bool3 and bool4 keep their main constructor. Tests should pin down construction through each overload, the constant values, and JSON round-trips with both serializers.